In FBbGameManager, the loop that fills the leaderboard rows uses cryptic local names. There is a counter called LUC, explained only by a comment ("list user count"), and the split name pieces are called coreSep and coreInfo. This makes the coroutine hard to follow and easy to get wrong when someone changes it. Rename these locals so they describe what they hold. Leaderboard behavior must stay exactly as it is today.

The loop walks mLeaderboard and keeps an int index into listOfUsers, currently named LUC. It stops when that index reaches listOfUsers.Count and yields until entry.Picture is loaded. It then splits entry.Name on a space and writes the first part back into entry.Name. Finally it activates the row and sets the FBUserInfo sprite, name and score text. The names LUC, coreSep and coreInfo hide what is going on. "core" suggests something unrelated to a person's name, and LUC needs a comment to be understood. I'll rename them to userCount, nameSeparator and nameParts. Once the name explains itself, the "list user count" comment can go.

This is a rename only, so I'm not going to change anything else. That means I keep the break condition and the Picture wait loop as they are. I also keep overwriting entry.Name even though it mutates the cached entry, and I leave the repeated GetComponent calls alone. Caching the FBUserInfo component or switching to a for loop would be reasonable, but that belongs in a separate change. All the renamed variables are locals inside this block, so no other code is affected. I need to catch every use of LUC, since a missed one would fail to compile rather than misbehave. A check should confirm that rows still fill in order, stop at the row limit, and show only the first name along with the score.